Every test should begin from the same StaticVariables values the game starts with, so new gun tests don't depend on what earlier tests changed. Today the reset in Game.Start calls the type initializer directly, and that cannot be relied on to restore those values.

Game.Start destroys every object in Engine.objects, clears PlayerPrefs and resets timeScale and GameManager.firestart. For StaticVariables it invokes the class's TypeInitializer through reflection. That leans on the runtime letting a static constructor be re-run by hand, and it breaks outright if the class has no type initializer. I would rather record the field values once, when Game is first used, and write them back on each Start. That is plain reflection with nothing runtime-specific. Because the record is taken before any test plays, it holds the start-up values.

The edge cases are all about what the fields are. GetFields returns only public fields, and GetValue(null) assumes they are static. A const or readonly field would fail on SetValue, so the declarations still need a look. If a field holds an array or other mutable object, restoring the reference does not undo changes made to its contents. A test should change a StaticVariables field, start the game again, and check that the field is back to its start value.